The build menu still puts objects that are being built on the old building layer constant held in GameLevel. Layer numbers are moving to a central enum definition, so the build check and the layer assignment should use the overlay-objects layer from that shared definition and stay consistent with the rest of the game.

In BuildMenuItems, the current code compares objectToBuild.gameObject.layer with GameLevel.BuildingLayer. A match raises buildLvl. Later, when the build is not hidden, buildLvl is below 1 and objectToBuild exists, it calls ChangeLayerRecursive.ChangeLayer with that same constant. Other code is already moving off the GameLevel layer constants. Character code, for example, now casts Layer.Char to int. This file should take its layer number from the shared enum too, here (int)GameVars.Layers.OverlayObjects. The comparison and the assignment must switch together. If only one switches, the check stops seeing objects the menu just relabelled, and buildLvl never goes up.

The main thing to check is whether GameVars.Layers.OverlayObjects has the same numeric value as GameLevel.BuildingLayer, or is meant to replace it on purpose. Any project layer settings or other code that still reads BuildingLayer probably needs a look as well. A test should confirm two things. First, an object placed on the overlay layer counts toward buildLvl. Second, a visible build with buildLvl below 1 leaves objectToBuild and its children on that layer.